Several local variables in the code that reads sort and filter settings from XML have names that do not match what they hold. The group sort loop names its descriptor as if it were a contact field. The activity filter loop calls it a history field. The default date filter and default sort both use a variable called a status field, when it actually holds the StartTime descriptor. These names mislead anyone reading or debugging the code. The names should describe the value each variable holds, and behaviour should stay exactly the same.

The code walks sibling XML nodes, reads each node's "name" attribute, and looks up a field descriptor. In the group sort loop, the descriptor comes from ACTFR.Groups and is cast to GroupFieldDescriptor, but it is stored in a variable named contactField. In the activity filter loop, the descriptor comes from ACTFR.Activities, yet the variable is called histField. Further down is the fallback logic. If there is an activity sort but no filter, it builds a ten-years-either-side ActivityDateFilterCriteria. If there is a filter but no sort, it builds a descending ActivitySortCriteria. Both branches fetch the "StartTime" descriptor into a variable named statusField. These names probably came from copying the neighbouring contact, history and status code, and they now suggest the wrong entity or field.

The fix is renaming only: groupField, activityField, and startTimeField in both fallback branches. I am not pulling the StartTime lookup into a shared helper or hoisting it above the if/else. That would change structure for a change meant to be purely about names, and the two branches are mutually exclusive anyway. Each renamed variable is local to its block, so no other use has to change. The two startTimeField declarations sit in separate branch scopes and do not clash.

Control flow, casts, null checks, and the arguments passed to SortCriteria, CreateActivityFilterCriterium, ActivityDateFilterCriteria and ActivitySortCriteria all stay the same. Behaviour should therefore be identical. No new test is needed beyond the existing coverage still compiling and passing. If I wanted to pin anything down, it would be that a sort given without a filter still yields a StartTime date filter, and a filter given without a sort still yields a descending StartTime sort.